The same documentation panel and layout manager are reached from several parts of the main form, but under names that disagree. In one place they are numbered methods whose purpose is unclear. Elsewhere the same calls go by other names, such as HasChanges or GetFileName. The result is hard to read and review, and easy to get wrong when someone changes the project-open or theme code. I want each of these operations to have one descriptive name everywhere, with the form's behaviour unchanged.

In this part of FormMain, the theme refresh calls Documentation.method_12 and the command-state update calls Documentation.method_17. Project open finishes with Documentation.method_22. The layout handling is written as titleManager.method_0, method_15, method_12 and method_1, and I cannot tell what these do without opening the class. Other FormMain partials call what is probably the same workspace layout through GetFileName, HasChanges, SetSection and SetFileName, and GetLayoutName appears too. A comment there describes the check as "has unsaved changes", so readers already have competing ideas of what the condition means.

I am choosing to rename these members on the documentation and layout classes and update every caller, rather than adding wrapper methods next to the old names. Wrappers would leave two names for one operation, which is the problem I am trying to remove. The file-name getter and setter pair becomes a single FilePath property. The theme, command-state and post-open calls on Documentation get names that say what they do. method_15 becomes IsKnownLayout. I keep its logic as it is and only name it for what it checks. The control flow stays the same: open the layout through OpenProjectFile when the title differs and IsKnownLayout holds, otherwise apply the section and store the title.

The call sites I can't see still need checking: DocumentList, GigaChart, the close-project path and the panelLayout usage. Every one of them has to compile against the new names, with no leftover overloads. Tests should confirm three things. Opening a project still either reopens or updates the layout under the same conditions as before. The stored file path matches the derived title afterwards. Switching the theme still refreshes the documentation panel.